The GC2030 auto-injector configuration has two problems. First, the setting NotConfigAutoInjectorLine2 has the opposite effect from what it promises. When it is on, the AOC20dM and AOC20dS modules should be created unavailable. Today they are available only when it is on, and unavailable otherwise. Second, this code still uses the old member names for Unit_ID, AOCNo and EAOCType, so it no longer lines up with the renamed definitions used by the rest of the driver. The auto-injector configuration should build against the current definitions and respect the line-2 setting, so that users who turn it on see no dual-tower modules.

In the constructor, isAvailableAux takes the value of optionalSettings.NotConfigAutoInjectorLine2 directly. That value is combined with IsAvailable() to decide whether AOC20dM and AOC20dS are created available. The comment just above says the opposite should happen: with the setting on, those two modules are created unavailable and their line and syringe data are not read or assigned. The rest of the class already treats the setting as "line 2 off". The line-1 update skips AOC20dMaster and AOC20dSlave unit IDs when the flag is set. The NCBM read loop adds the dual-tower types to validMemberTypes only when the flag is clear. So the constructor is the only place that disagrees, and the fix is to negate the flag there. I do not want to flip the meaning of the setting or touch the other branches, because they already match the documented behaviour.

The second need is mechanical but wide. The definitions this file depends on now use different member names. Unit_ID has AOC20i, AOC20is, AOC20dMaster and AOC20dSlave in place of the _ID-suffixed names. The two headspace IDs are now HSS_CalvetixHS20 and HSS_GLHS10 in place of ExtHSS3_ID and ExtHSS1_ID. Unit_ID.NONE is now UNKNOWN. AOCNo.NONE is now None. EAOCType uses AOC20dMaster and AOC20dSlave, and its undefined value is now UNKNOWN. Sibling configuration classes are being moved to the same vocabulary, with ELineNo.NotInLine, DetNo.None and the renamed DeviceInformation parameters. I rename at every use site rather than adding aliases, so there is one spelling across the driver.

When renaming I have to keep each mapping the same. In UpdateEntry, each unit ID must still route to the same module: AOC20dMaster to AOC20dM, AOC20dSlave to AOC20dS, and both headspace IDs to ExtHSS. Unknown IDs still fall through and change nothing. The same holds for the EAOCType lookup that returns the member for a type. The choice of SyringeUsedSlave over SyringeUsed depends on the type being the slave type, in both the read direction and the write direction. If I mistype either one, the slave threshold silently lands in the master field. The check that skips types converting to "no unit" now compares against Unit_ID.UNKNOWN. I should confirm that ModelTypeConverter.ToNCBMUnitID really returns UNKNOWN for unmapped types. The starting value for the line lookup, ToAOCValue(EAOCType.UNKNOWN), needs the same check. Several nearby comments still say NONE and Undefined, and they probably deserve a follow-up wording pass.

There are edge cases around the flag. With the setting on, a dual-tower unit on line 1 is skipped. The line-2 branch calls UpdateEntry without that guard, so it probably relies on an earlier return when the setting is on. I should confirm that before assuming line 2 is protected. The write path builds its dictionary from all four types whenever a member is returned. If two types ever convert to the same Unit_ID, dict.Add throws, so the renamed converter must still keep them distinct.

Outside this file, the converter and the enum definitions have to carry the new names. The per-module configuration and the detector configuration also need the matching renames, so the driver builds as a whole.

Tests should pin down three things. With NotConfigAutoInjectorLine2 on, AOC20dM and AOC20dS must be unavailable; with it off, they must follow IsAvailable(). A dual-tower unit on line 1 must be ignored when the setting is on and assigned when it is off. Each unit ID, including both headspace IDs, must land on the right module's line. A round trip of syringe thresholds would also guard the slave and master split.